Hover help is the in-app help that appears in the help box when the mouse rests on a field or on a status-bar item. No test checks it today. The start test only reads a help string directly and never checks that hovering a control fills the help box. Hover help could break silently, so I want the start scenario, in demo mode, to prove that hovering a field shows that field's help.

Today the start test waits for the connect dialog and clicks Demo. Once demo mode is up it records `TextBoxVoutSet.Text` and `main.HelpText(20)`, then exits demo. It asserts two dialogs, "14.4", and that the help starts with "Output voltage". That covers the help table but not the hover wiring. I'll hover `TextBoxTrilSens` while demo mode is showing and read `main.TextBoxHelp.Text` right then, before clicking Exit Demo. After that the form state changes. I put the reading into a list and assert it equals `{Window.HelpText(51)}`. That also pins that exactly one reading was taken. I compare against the form's own help table rather than literal text so rewording doesn't break the test. Whether `HelpText` is still safe to call on the window after the run ends still needs a look.

Moving a real mouse would be flaky and won't work headless. `OnMouseHover` is protected, so the harness needs a small helper that invokes it by reflection on whatever object it is given. That covers controls and also `ToolStripItem`s such as the firmware-version status label, which the flash test also hovers. I'll rename the start test to mention help.